Two script parser bugs need fixing. When an [IF] block has no THEN section, the line right after [IF] is dropped, so a following [ELSE] is missed and later lines are misparsed. A null script text also crashes the parser. It should yield an empty parse instead.

In the IF handling, the code always fetches another line with GetNextLine(scriptReader).ToUpper() before checking for [ELSE]. The comment says this should be the line after the THEN block, or the line after [IF] when there is no THEN. When a THEN block ran, line probably holds [/THEN, and reading on is correct. When there was no THEN, line probably already holds the line after [IF], read while looking for THEN. Reading again then throws away that line, which may be the [ELSE] or the [/IF]. So I only read on when line starts with "[/THEN". Otherwise I keep the current line. I still need to confirm how line is set before this point.

Separately, new StringReader(scriptText) throws on null. Falling back to an empty string lets the parser produce an empty clsParsedScript instead of crashing.

Tests should cover [IF] followed directly by [ELSE] with no THEN, [IF] with THEN and then ELSE, [IF] with no ELSE closing at [/IF], and a null script text.